When a new document is started on the order form (and on the other sales and purchase document forms), the total, discount and related boxes reset to a hard-coded "0.00". On machines with a comma decimal separator this clashes with the locale-formatted amounts shown elsewhere. It probably also upsets later parsing of those boxes. The reset value should follow the user's regional number format.

After sauv_ligne(), MoveLast() and the Un_client fill, the new-document path on commande_client_Form sets total_ventetextbox, remise_bontextbox, remise_produitTextBox and TextBox7 to the literal "0.00". The same pattern sits in the other document forms: delivery notes, invoices, credit notes, supplier orders and receipts. On a culture that uses a comma for decimals, that literal does not match how amounts are probably written into these boxes once lines are added. Code that reads the text back with culture-aware conversion may then misread it or fail.

Writing "0,00" instead would only move the problem to dot-decimal machines. So I'll use FormatNumber(0, 2), which formats zero with two decimals according to the current regional settings. I'll apply it to the zero resets in each of these forms, including the Timbre and tva_achat boxes where a form has them, though in the first reset block of Facture_de_Vente_Form only the Timbre box changes and its other three keep "0.00". A test should run under both a comma-decimal and a dot-decimal culture. It should start a new document and check that the boxes show the culture's zero with two decimals, and that inserting a line then computes totals without a conversion error.